The row grid view has fallen out of step with the grid control. It still uses the old scroll-bar, clipping, grid-line pen, sort-order and row-access names, so it no longer builds. Pressing a column header throws because the drop arrows never exist. Cell and row positions start one row too low, ignore the header, the insert row and horizontal scrolling, and bringing a row into view steps one row at a time. Both bars now count pixels. The view should build against the control's current API and place, scroll and drag rows and columns correctly.

Right now nxRowGridView works as if the bars counted rows. FirstRowInPage returns a stored field. GetCellRectangle and GetRowTop both start at DataRectangle and add the height of every shown row up to and including the target row, so the result begins at the row's bottom edge. The comments admit this. DataRectangle is just the base rectangle, with no room for the header or the insert row. GetCellRectangle never adjusts for horizontal scroll, and it leaves the height as whatever DataRectangle had. The method that brings a row into view nudges VertScrollBar.Position by one until GetRowTop lands inside CellsRectangle. Its first loop stops at Count, and its second loop has no lower bound.

The grid control now says both bars count pixels, and the vertical one holds the height of the rows above the first one shown. So FirstRowInPage should be worked out from the bar position, through something like RowAtOffset(VertScrollBar.Position). I still need to confirm that RowAtOffset and RowOffset exist in the control or the new partial part of the view, and how each handles hidden rows. With that, GetCellRectangle and GetRowTop loop up to but not including the target row, so they return its top edge. GetCellRectangle also sets its height to GetItemHeight(Y) and shifts left by OffsetX. DataRectangle moves down by HeaderHeight and InsertRowHeight when those bands are shown.

Scrolling into view becomes plain arithmetic on pixel offsets. If the row's top is above the bar position, the position becomes that top. If the row's bottom is below the position plus CellsRectangle.Height, the position is set so the bottom lines up with the bottom of the cell area. I could keep the stepping loops, but with pixel positions each step would be a single pixel, and the bound against Count makes no sense anymore. A row taller than the cell area that is not above the page ends up bottom-aligned with its top cut off. That is worth noting, but it matches what the old code aimed for. Rows before FirstRowInPage in GetRowTop still go through the negative-offset branch and are clamped to DataRectangle.Top.

The rest is bringing names into line. HorizScrollBar becomes HorzScrollBar, and Scrollbars.HorzClippingRectangle becomes HorzClippingRectangle. PClient.CellsRectangle and PClient.ClientRectangle become the view's own rectangles. Rows.GetRow(i) becomes the Rows indexer, and nxSortOrder.None becomes nxSortStyle.None. Grids.GetGridLinePen gives way to a pen built from GridLinesColor. In ResizeBy, the single Range assignment becomes SetValues with the total column width and the visible data width. The filter popup is now constructed with the grid control. The drag-box handler calls ShowDragArrows with a client point, because the location it receives is in screen coordinates. One rectangle property also stops subtracting the vertical bar's width. I'm inferring that the scroll control now places its bars outside that area, and I still need to check that.

The header-press code hides FDownDragArrow and FUpDragArrow, and the comment there warns they must be set beforehand or it throws. Creating both arrows in the constructor, and setting the down arrow's Kind, removes that trap. I'll rewrite the comment to match.

Tests should pin down several behaviours. The first shown row's cell rectangle should start at DataRectangle.Top and be exactly GetItemHeight tall. DataRectangle should sit below the header and the insert row when they are shown. After a horizontal scroll, a cell's left edge should move by OffsetX. GetRowTop should return the row's top, not its bottom. Bringing a row above or below the page into view should leave it fully inside CellsRectangle. Pressing a header on a fresh view should no longer throw.